The power-up spawner only ever picks from the first four prefabs in its list. Adding a new power-up prefab in the inspector means it never spawns, and a list shorter than four can fail. Every prefab assigned to the spawner should have a chance to appear.

Right now the spawner places a power-up at the player's position plus a random offset within `spawnrange`. It chooses the prefab with `powerUpovi[Random.Range(0,4)]`. The integer overload of `Random.Range` excludes its upper bound, so the index is always 0 to 3. The existing comment admits the bound has to be raised by hand whenever a prefab is added. That hard-coded 4 is the whole problem. With more than four entries, the extra ones never spawn. With fewer than four, an index past the end can be drawn and the lookup fails.

Instead of bumping the constant, I'll use `powerUpovi.Count` as the exclusive upper bound, so the choice follows whatever the list holds. I'll also drop the note about raising the bound. An empty list still breaks: `Random.Range(0, 0)` returns 0, and indexing an empty list fails. Guarding that, or making sure the inspector always has entries, probably still needs a look. A test should assign N prefabs and check that every index from 0 to N-1 can be chosen and nothing beyond.